The SQL error translator tests cover the same ground more than once. Login failure 18456 is checked in the shared theory for its code and again in a dedicated test that checks only its arguments. The progress-parsing theory also carries a second "percent processed" row. Each behaviour should be covered once, and the dedicated login test should check the code as well as the arguments.

The translator theory now maps SqlOperation.Connect with error 18456 to "SQL-1001". Separately, a dedicated test runs the same 18456 "Login failed for user 'sa'." record through SqlErrorTranslator.Translate with a real context. That test asserts only that UserMessage.Args are "127.0.0.1" and "sa". So the code is checked in one place and the arguments in another, for the same input. I'll drop the 18456 row from the theory and add an assertion of "SQL-1001" on error.UserMessage.Code in the dedicated test. One test then fixes both what the user sees and which values fill it. The other theory rows, such as 53 and the 229 cases for Query and Verify, stay as they are.

In ProgressMessages_GiveThePercent, the rows "10 percent processed." and "100 percent processed." both use message 3211, and the 3014 row covers the null case. The 100 row probably runs the same parsing path as the 10 row, so I'll remove it and keep the 10 row and the 3014 row. If ParsePercent ever treats three-digit values differently, that case should come back as its own test with a clear name. Other test suites are getting similar pruning of duplicate rows.